The WebSite_WebPageTemplate data-access class still picks its restore commands through the old per-class ENUM_DBD values. Those names are things like Restore_WebSiteID and Restore_WebPageTemplateID_WebSiteID, and they are passed without an int cast. The other DAL classes are moving to one naming scheme for command identifiers on their DBD definitions, with each identifier saying what it restores by. This class should follow the same convention, so that the DAL layer reads the same everywhere and keeps building against the updated DBD definitions.

Right now the three Restore overloads in this DAL class pass DBD.WebSite_WebPageTemplate.ENUM_DBD members straight into InternalRestoreList and InternalRestoreOne. There is one by website, one by page template, and one by both. In the other DAL classes the same kind of call is being switched to (int)DBD.X.Commands.RestoreByY, for example WebSiteTemplate, View.WebPage, WebPageTemplate and Domain. The base helpers there take an int command index. If the DBD side for this class moves to a Commands enum as well, the ENUM_DBD references here will probably stop compiling. Either way, this class would be the odd one out.

I'll map each overload to the matching Commands member: RestoreByWebSiteID, RestoreByWebPageTemplateID, and RestoreByWebPageTemplateIDWebSiteID. Each gets an explicit (int) cast, the same as the sibling classes. The parameter-filling delegates stay as they are. I still need to check two things. First, that DBD.WebSite_WebPageTemplate actually defines Commands with those three names. Second, that their integer values line up with the right stored procedures, since a wrong ordinal would run the wrong query without any error. A test should call each of the three overloads against known data. It should confirm that the by-website, by-template and by-both lookups still return the same rows as before, and that the single-result overload still returns one matching link.